When the store's offers are invalidated, for example after a purchase changes what the player may buy, while a running load is still converting targeted offers into store offers, that load's stale offers can still be stored and announced to listeners. The invalidation should drop the in-flight result. The store's next request should receive only offers loaded after the invalidation, and callers waiting on the load should still always be released. Otherwise players can see prices or offers that no longer apply to them.

The callback passed to TargetedOffersService.GetOffers starts StoreOfferGenerator.GenerateFromTargetedOffers and stores the tracker the generator returns in CancelTracker. Its finally block then calls HandleLoadOffersComplete unconditionally. That method resets CancelTracker to null, as the comment on IsLoadingOffers says, so the generator's tracker is dropped as soon as it is set. While the conversion is still pricing offers, IsLoadingOffers already reports false. An Invalidate in that window has nothing to cancel, so the conversion's callback can still reach SetStoreOffers and NotifyListenersOffersLoaded with stale offers.

Assigning the generator's tracker and skipping the early completion looks like the obvious fix, but it fails. A cancelled conversion never calls back, so nothing would ever call HandleLoadOffersComplete and waiting callers would hang. Instead I keep this load's own tracker set and move completion into the conversion callback, wrapped in try/finally. Then HandleLoadOffersComplete runs whether the callback returns early on IsCancelled, finishes normally or throws. The outer finally still has to cover early returns and exceptions before the conversion starts. A local flag, set only after GenerateFromTargetedOffers returns, tells that finally the conversion now owns completion. If the call itself throws, the flag is still false and completion happens there. I still need to check how Invalidate and IsCancelled use CancelTracker, so that a dropped load's completion does not disturb a later load.

A test should start a load with the generator held, call Invalidate, and request again. It should then release the first conversion and then a second one. Only the second result should reach listeners and end up in StoreOffersHolder.